The settings window can't be driven by automated tests. It calls fixed Facebook and Google endpoints when fetching account info, and its button array can be left unset, yet opening the window reads entries 0 through 8. Tests need to point those calls at controllable addresses and open the window safely.

Today the Facebook and Google coroutines build their WWW requests from literal host strings joined with "me?access_token=" and "oauth2/v1/userinfo?access_token=". In a test session nothing can intercept those. I'll prefix both with base URLs from GData, GData.FacebookGraphURL and GData.GoogleApiURL, which end in a slash, so a test can swap the host while the paths stay as they are. The Google userinfo call in TitleControll gets the same treatment, and so do its member-API strings. I prefer one shared GData place over per-window fields because several screens hit the same hosts.

m_ButtonList is only set by the inspector. When the window is built in code it stays null, and Open indexes up to 8. I'll initialise it to nine slots, as DrawWndControl gets six. Open may still meet null elements, which probably needs a check. A test should open the settings window and its Help child from the home screen, then confirm that Escape returns to the menu.